The simulation's activity events still use the old names for planned events and action-message states. Elsewhere the game now calls a planned relationship step-up `RelationshipUp`, and a message the player has not yet acted on `NotStarted`, as the conversation controller and the private message thread already do. Because of this mismatch the base activity event may not build, or may not match the planned events and open threshold messages it looks for. It should find and clear them the same way the rest of the game does.

The base activity event looks up game state in three places. It finds a planned proposal-type event between character1 and character2 by matching `PlannedEventType.LevelUp`. It finds a `RelationshipThresholdMessage` in character1's thread whose state is `ActionMessageState.Available`, whose subject is character2, and whose score is below `Thresholds.MidLoveScore()`. It then walks `gameState.plannedEvents` and picks out `LevelUp` events when that score is at or above mid-love, or `RelationshipDown` events when it is below. Each pick is checked against character1's partner as client and character1 as the other character. The rest of the code has moved to `RelationshipUp` and `NotStarted`. `RemovePlannedProposalEvent` in the conversation controller now matches `RelationshipUp`, and `PrivateMessageThread` treats `NotStarted` as "still waiting on the player". So the old members are probably gone or no longer mean anything here.

I only map the names across. Everything else stays as it is: the comparisons against `MidLoveScore`, the partner/character ID checks, and the `RelationshipDown` branch. `NotStarted` fills the role `Available` had, marking a message the player has not dealt with yet. I still need to search the project for any other use of `LevelUp` or `Available`, and for saved games that store the old enum values.

A test should seed a `RelationshipUp` planned event plus a `NotStarted` threshold message with a score below mid-love. It should check that the proposal lookup finds the event and the message lookup finds the message. It should also check that a `Finished` message is ignored.